At the flower box, pressing Interact a second time while the eyes are closing triggers the Going Home interaction again. That can load Going Home more than once. It should load exactly once per interaction, however often the player presses Interact during the fade.

Update in LoadGoingHome fires whenever Interact is pressed, this object is the player's selectedButton, and the current weapon is FirewatchHands. It sets Interacted to true and sets FlowerPickup.EmptyHands, but it never checks Interacted first. The player still has the box selected and the hands equipped during the eye-close fade, so a second press passes the same checks and runs the load again. That probably produces a second GoingHome instance and a duplicate "Going Home" scene.

The flag already records that the interaction happened, so the cleanest guard is to require !Interacted at the front of the condition. The alternatives are clearing selectedButton or disabling the component, but those affect other code I would need to check first. Putting !Interacted first also skips the input and weapon lookups once the interaction is done. If anything resets Interacted later, a new interaction becomes possible again, and that seems correct. A test should pick up the flower, press Interact at the box twice during the fade, and assert that there is a single live GoingHome and exactly one loaded "Going Home" scene.